Operations fetched by id through the DAOs come back without related data that the other lookups on the same DAO provide. For example, GetBySerieAndNumber gives an operation whose Inspector is usable, but GetById does not reliably do so. GetById should return an entity loaded in the same shape as the DAO's other queries, so callers can read the inspector and other related data no matter how they fetched the operation.

The shared base DAO implements GetById as DbSet.Find(id). Find goes straight to the raw set (or the context's local cache), so it skips whatever DbSetView sets up. DbSetView is probably where each DAO declares its includes. That would explain why the other query methods return an Inspector while GetById does not. I want GetById to query DbSetView and keep its current contract: one row or null. A plain lambda like x => x.Id == id won't compile generically, probably because T isn't constrained to expose Id. So I'll build the predicate with Expression.Property(x, "Id") and pass it to SingleOrDefault. For the right-hand side I'll take the body of a closure, () => id, not a constant. That way EF treats id as a query parameter and can reuse the plan across ids.

The trade-off is that the call now always hits the database and never returns an entity only from the local cache. A missing id still gives null, because SingleOrDefault returns the default. Since Id is the key, "more than one row" can't happen. The tests should pin this down where it matters. GetById on the temporary certificate, time-resolution and certificate issue operations should check the document number and Inspector.Name ("Сидоров") together. The existing null case for unknown keys should stay covered.